Several data-access call sites still write values like account ids straight into the SQL text with String.Format. Values should instead travel as @p0, @p1… parameters, the way the stored-procedure executor's own queries already pass them, so quoting and typing are left to the provider.

The private helper in SqlStoredProcedureExecutor that builds a DbCommand from a transaction adds @p0, @p1… parameters inline, mapping Nothing to DBNull.Value. Dalc(Of T).Retrieve only takes a criteria string and an optional connection string name, so RetrieveByKey and the repayment-schedule code format ids into the text. Dalc's Run callback hands over the DbCommand before it executes. So I'm pulling the parameter loop out into a Friend Shared AddValues(command, values) that both the helper and Dalc can call, rather than copying the loop into Dalc.

Dalc gets a Friend Retrieve overload that takes a values array. The existing public Retrieve passes an empty array, which adds no parameters, so current callers keep working. RetrieveByKey and the schedule queries move to "@p0". The schedule delete can go through Scalar with a parameter. Tests should confirm that RetrieveByKey still finds and misses rows correctly, that the schedule keeps its CurrentInstallmentNumber order, and that a Nothing value binds as NULL.